Tests run the host against a local central server, but each time the host starts it points the auth client at some other address. The tests only work if they re-read the server address after every start. A host that starts or restarts should keep using the local test server on its own.

Right now the property that lazily creates the central server on a random local port also assigns MobileAuthServiceClient._fenlaNorWebsiteUrl on every read. It rewrites 127.0.0.1 to localhost because the client keeps plain http only for localhost. The comment says the reassignment is needed because the host's start (AppStart.OnCreate) points the client elsewhere. So any app start that happens after the last read leaves the client talking to the wrong address. The likely cause is that OnCreate takes the address from the host's settings, which still hold the default.

Reassigning on every read only works around this, and it depends on the order of calls. I would rather fix the source. Once the server has started, I set Host.Settings.CentralAddress to the same localhost URL as well as the client field, so OnCreate probably picks up the test server on a new start. The getter can then just return the field. A test should check that a fresh host start still reaches the local server. It should also check that menu assertions which depend on the central connection, such as the one listing MenuItem values, still hold.